The online award panel's code reads badly in a few spots. The coin fly effect uses an opaque local name for its FlyMove component and a misspelled name for its tween sequence. The countdown formatter calls its minutes value "hour", even though it divides seconds by 60. There is also an empty constructor that does nothing. Readers of a Unity MonoBehaviour panel are misled by these names and that leftover code. I want them cleaned up with no change in behaviour: the coin animation and the mm:ss time text must stay exactly as they are now.

In CoinFlyEffect, the FlyMove fetched from Tr_FlyCoinIcon is held in a variable called lm. Nothing about that name says what it is. Inside the fly callback, the DOTween sequence is named flySEquence, with a stray capital. FormatTime takes a count of seconds, computes s / 60 into a variable named hour, and pads it and the remainder into a two-digit string. So the value is really minutes, and anyone debugging the timer would read it as hours. The method also builds a temporary total with a redundant empty-string concatenation before returning it. The class has a public parameterless constructor with an empty body. For a UiPanel subclass, Unity handles construction and Awake does the setup, so that constructor adds nothing.

I'm going with pure renames and removals rather than touching the logic. The random left/right mirroring of pos2, the addNum / 20 roll argument, and the reset of the icon's local position all stay byte-for-byte equivalent. In FormatTime I keep the Mathf.FloorToInt calls and the ">= 10" padding checks as they are, even though FloorToInt on an int division is redundant. Reworking that into string formatting could subtly change output for large or negative values, and that is out of scope here. I only rename hour and hourStr to minute and minuteStr, and return the concatenation directly. Dropping the trailing empty string doesn't change the result.

The renamed FlyMove local in CoinFlyEffect is captured by the nested lambdas, so every reference inside the callback has to move together. Otherwise the code won't compile. Removing the explicit constructor still leaves the compiler-generated default one, so anything that instantiates the type is unaffected. Whether any reflection or serialization depends on the constructor probably doesn't matter for a MonoBehaviour, but it's worth a quick look. The same kind of naming cleanup is happening in the award, maps, player and AI controller code, and I'll keep the style consistent with those.

A test should pin FormatTime's output for a handful of inputs: 0 gives "00:00", a value under ten seconds pads both fields, and values at and above ten minutes drop the leading zero. The output must equal what the current code produces. For CoinFlyEffect a manual check is enough. It should confirm that the coin count ends at start plus addNum and that the icon returns to its start position after flying.